The packing-line window has one bench test, which only checks starting and stopping the run. The behaviour that matters on the line has no coverage: scanned codes filling boxes, box labels printing, relations being stored, bad or duplicate codes going to the NG list with the right reason, the reset button, and uploading to the platform. A regression there could pass unnoticed. I want end-to-end tests on the existing bench that pin these behaviours down. They should also record what was sent, printed and stored, so a failing run is easy to read.

The test class drives the real form through LineBench.Run with a packing ratio and an optional settings tweak. The one existing test clicks dButtonSwitch and checks that the board received "EndSoft", that RunningState is false and that the button reads "运行系统". Nothing scans a code, and nothing looks at the database, the printer output, the grids or CounterInfo. The bench already has the pieces for this: Scan, Stored, Labels, Rows, Get, Call and the Board's Received list. What is missing is tests that use them.

The main case is a 3:1 run with nine good codes. It should end with nine stored rows in scan order, three distinct box codes of three rows each, and three labels that each contain their box code. The board should get three "FullBox" messages, and the three grids should agree with the database. Lv2_Counter should be 3 and Scan12Lv1_OKCounter 9. The box code format check stays loose on purpose: it contains "CX01" and is 20 characters long. I also write the codes, labels, board messages and stored rows to the output, so a failure shows what actually happened.

For the NG path I put several kinds of bad input into one scan: a camera NoRead, a blank, an unprefixed code, a short code, a code from another product, a repeat, and a code the platform already holds, uploaded beforehand through InterfaceDockingWelteno.UpLoadProduction. I check the NG reasons in order from the Lv1 grid and expect one message naming the held code. Scanning the held code again must then be refused locally as already on the cloud. Two timing points matter here. First, the platform is only asked once the window's timer ping has set Connected, so I wait on that before switching on. Second, the no-store assertion must not pass just because nothing has happened yet, so I pump for a while before asserting that Stored and Labels are empty. CheckCloudFlag has to be turned on through the settings lambda.

The code generator in the bench pads n to three digits today. I am widening it to four. My guess is that this brings generated codes to the length the product check wants, since "SHORT" is expected to fail with the length-20 message while plain Code(n) must pass. I still need to confirm that against the stamp length. The test file also needs System for DateTime, Traceability for CounterInfo and InterfaceDockingWelteno, and Traceability.DK for DBType.

The reset test scans one code, clicks dButtonCheck and checks that GoodsCounter, Scan12Lv1_OKCounter and Lv1_Counter are zero. It then scans the same code again, which must come back "OK" because its temporary record is gone. That second scan is what proves the records were really cleared and not just the counters.

For upload, the data thread calls UpLoadRelationData only about every 100th pass, which is around 50 seconds. Waiting for that would be slow and flaky, so I call it directly through b.Call once AutoUploadFlag is on and Connected is true. After the call every stored row should be marked uploaded, and the platform should no longer accept one of those codes as new. The duplicate case uses the seed's BX0001, which the platform holds in box CS0001, with Lv1CodeLength set to 6 and a 1:1 ratio. After UpLoadSinglePack, SC_SummaryTable should have a single row with order WO-1001 and Lv3Code CS0001, and the local row must stay not uploaded.